When I translate file names, any name the translation service cannot handle silently keeps its original name. In a large batch I cannot tell which names failed, or whether any failed, without checking each one by hand. After a batch translation I want a message telling me how many files could not be translated and were left unchanged, shown only when at least one failed. The per-request network handling should also release its streams and responses cleanly, even when a request fails partway through.

Today the translation routine loops over the file list. Under Modify_AllFile it visits every entry. Otherwise it visits only the entries that pass the check inside the loop. For each one it calls Translate_Text on the destination name without extension. When the result is the sentinel "Error", it quietly falls back to the original name and reattaches the extension. Nothing records that a fallback happened, so the user gets no feedback. As the existing comment notes, a name whose real translation is literally "Error" also lands on this path, and it will be counted as a failure too. That is acceptable, because the name is kept either way.

I'll add a counter local to the method. I'll increment it in both branches right before the sentinel is replaced, since after that line the information is gone. Once both branches are done, still inside the try, I'll show a single MessageBox in Korean with the count, and only when the count is above zero. A dialog per failure would be unbearable on a big batch, so a single total is the right grain. I'm deliberately not changing Translate_Text to throw or return a richer result. The sentinel contract is already in place and the fallback behaviour is what users expect, so counting at the call site is the least disruptive option. If something throws inside the loop, the outer catch handles it as before and the summary is never shown. That is fine, because the catch already covers that case.

Inside Translate_Text, the request stream, response, response stream and reader are each closed by explicit Close calls. Any exception between opening and closing leaks them. For example, GetResponse can throw on an HTTP error, and the text can fail to read. Over a long batch where many calls fail, leaked responses can probably stall later requests on the same connection pool. I'll wrap each of them in using blocks and declare resultText outside so it survives the scope. The JSON parsing and the existing catch that returns "Error" stay the same.

To test this, I'd run a batch where the service rejects some names, for example with invalid credentials or an unsupported language. I'd check that those names stay unchanged and that the message count matches, in both modify modes. A fully successful batch should show no message. I'd also confirm that repeated failing calls don't degrade later requests.